In the main menu, "1.4 Doanh thu nhân viên kinh doanh" opens the wrong report because it shares a click handler with another item. "2.1 Chi phí theo tuyến phát" does nothing when clicked. Each item should open its own report.

Right now the DT_NVKD_CT menu item's Click is bound to DT_NV_KD_Click. That handler name probably belongs to a different item, so picking 1.4 runs some other report's logic. The "2.1 Chi phí theo tuyến phát" item has a Name, Size and Text but no Click binding at all, so it is dead. I'm rebinding DT_NVKD_CT to DT_NVKD_CT_Click and wiring chiPhíTheoTuyếnPhátToolStripMenuItem to CP_DTAC_CT_Click. I'm reusing existing handler names rather than writing new inline logic in the designer file. I still need to confirm that both handlers exist in the form's code file with the right signature, or the build will fail.

The same DT_NVKD_CT binding also lives in a second designer file that uses ApplyResources, probably a localized variant of the form. It has to change the same way so the two layouts don't drift. A manual check should confirm that 1.4 and 2.1 each open the report their label names, and that the item still bound to DT_NV_KD_Click behaves as before.